Listing serial ports can leak the device information set. When something in the enumeration loop throws, the exception is swallowed and the list built by SetupDiGetClassDevs is never destroyed. Each failed enumeration therefore holds on to system resources. The set should be released whenever it was obtained, whether or not enumeration succeeds.

In EnumSerialPortsInfo the handle from SetupDiGetClassDevs is a local declared inside the try block. SetupDiDestroyDeviceInfoList is called at the end of that block. It runs on the normal path, including when the handle is invalid. Any exception thrown while walking the interfaces jumps straight to the empty catch, so the destroy call is skipped and the list leaks. Adding a destroy call inside the catch would duplicate the cleanup. It also can't be done as things stand, because the handle is scoped to the try block. I'll move the declaration ahead of the try, initialised to IntPtr.Zero, and do the cleanup in a finally.

The finally only destroys the handle when it is non-zero. The one case that skips cleanup is SetupDiGetClassDevs throwing before any assignment. An invalid-handle return still reaches the destroy call, as it does today, and I'll say so in the comment. A test should force a throw partway through the loop and confirm the list is destroyed exactly once, while the partial results collected so far are still returned.